When a task's settings include its server lists or its Condor version, they do not survive a save and reload: the settings file next to the flightplan does not come back with them. Both should round-trip so that a task keeps the lists it advertises on and the Condor version it runs under. Separately, an ini file given only a bare name such as "host.ini" should be saved in the current directory, not fail.

DSHTaskSettingItem holds its value as a plain object, so XmlSerializer only knows the concrete types named in XmlInclude on the class. ServerlistSettings, FTPServerItem and List<InteractItem> are listed, but a List<ServerlistSettings> and the CondorVersion.CondorMainVersion enum are not. Serializing either will fail because the type is not expected. I'll add both to the XmlInclude set, which matches how the other value types are already declared, instead of passing extra types to the serializer at each call. The save code opens a FileStream with FileMode.Create and only calls Close after Serialize. If Serialize throws, the file is already truncated and the handle stays open. I'll put the stream in a using block so it is closed either way.

For Inifile, the save path still needs a look. A name with no folder probably yields an empty directory part, and creating or checking that directory fails, when it should fall back to the current directory. One test writes a DSHTaskSettingsFile with one server list and v2, marks both variables with Add, saves, and reads it back through a fresh DSHTaskSettingsFile on the same plan. It checks the list location and the version. A second test switches the current directory to a new folder, saves "host.ini" with one key, checks that "Port=56300" is in the file, and restores the directory in a finally block so other tests are unaffected.